The mob-spawning behaviour handlers, like several other scripts, carry casts that do nothing: converting a value to the type it already has. They make the code harder to read. They should be cleaned out without changing any spawning or other runtime behaviour.

In the two spawn branches of BehaviourController, the handler takes the part of ActiveStringParameter after the last "/" as the mob id. It takes the spawn count from ActiveFloatParameter. It then turns the id into a MOBTypes with Helper.ParseEnum<MOBTypes>(id), wrapped in an explicit (MOBTypes) cast. The generic call probably already returns MOBTypes, so the cast is noise. I still need to confirm ParseEnum's signature returns T and not object or int. If it doesn't, dropping the cast won't compile. Whatever ParseEnum does with an unknown id is untouched.

The same cleanup goes through other scripts. The (bool) casts on Unity objects can go, since the implicit bool conversion already applies. The (int)(byte) index casts shrink to (byte). I also want to drop the (Stream) casts on sendToServerMessage. That one needs a look first: if its class declares its own WriteByte or Length, the call could bind to a different member. The build should compile cleanly, and a spawn run should produce the same mob type and count as before.